The Tag column in the server configuration display spells out fully qualified resource names, such as WebConsole.Web.Resources.Images.Img_Tag_True, from inside WebConsole.Web.Util, where the shorter form already resolves. This clutter makes the code harder to read. It should be tidied without changing how tagged or untagged rows render or sort.

In the Tag case of the cell builder, the code reads the tag image and the Text_TagSet message through full WebConsole.Web.Resources paths. Because this code sits in namespace WebConsole.Web.Util, C# resolves a plain Resources.Images and Resources.Messages up the enclosing namespaces to WebConsole.Web.Resources, so the prefix is redundant. A tagged row still gets the image with an empty alt, an untagged row still gets empty text with Text_TagSet as alt, and SetSortValue(cell.alt) still groups by that alt. I leave the WebConsole.Serialize.TALTANORTableCell calls as they are for now.

One risk is a closer type or namespace named Resources, for example inside Util or through a using alias, that would capture the short name. That needs a check, and a compile confirms it. The same style cleanup is probably going on elsewhere, such as the redundant generic argument on TALTANORUtility.Sort. A test should pin that tagged and untagged cells keep the same image, alt and sort value.